When an enemy from a wave cannot be loaded into the pool, enemy creation still goes on to activate a null enemy and crashes. It should fail cleanly by yielding no enemy, and the spawning code should skip that spawn instead of crashing.

In this creation path, probably EnemyManager.CreateEnemy, I first try EnemyPool.Instance.GetWithPredicate for the enemy's definition index. If that yields null, I call LoadEnemy and retry, and if the retry is still empty I log "no enemy in pool" and return null. When LoadEnemy itself returns false, though, there is no branch for it. The enemy stays null and execution falls through to the later Activate call, which dereferences it. I want the same outcome as the existing empty-pool case: return null.

I could instead guard Activate with a null check further down. An early return in an else on LoadEnemy is more local and mirrors the existing return, so every failure path visibly ends in null. Returning null moves the burden to callers. The emitter that calls CreateEnemy and then StartBattle and InvokeDelaySpawnEffectWithoutSpawnDelay needs a null check that returns false. Other callers of CreateEnemy probably need the same check. A test should force LoadEnemy to fail and assert that CreateEnemy returns null, that nothing is activated, and that the emitter reports false without throwing.